The comment above the per-quality chest art registration misdescribes what openNext shows. It claims openNext shows the batch count and the item, the same as a drop does. Reword it so anyone wiring or testing the chest prefabs reads the actual behaviour.

The comment describes three calls on the chestUI_ prefabs registered in the loop over qualities 1 to 4. According to the comment, a drop shows the batch count (SET_UP) and the item (END), and the next chest's openNext does the same, while open moves a batch on (OVER). The "as the next chest's openNext does" clause is the problem. It implies openNext also plays SET_UP with the batch count. My understanding is that openNext only shows the next chest's item (END). I should confirm that against the chest UI code before rewording, because whoever configures the prefab states relies on this comment.

Only the comment changes, and the registration code stays the same. I'll separate the three calls and state each one's state: drop gives SET_UP and END, openNext gives END for the next chest's item, and open gives OVER. No behaviour changes, so no test is needed. If a test already checks the states these prefabs go through, it is probably a good place to confirm the corrected wording.